Tapping the close button on the collection-complete popup a second time, while it is still animating closed, should do nothing. Today a double tap probably closes twice or disturbs the flow to the result screen, and the coin reward could be granted again. The flow should stay stable either way.

The test walks through the collection flow. After GetCollectionPopup closes, CollectionCompletePopup shows "categoryText: Animals", and one press of OnPressedCloseButton followed by a 2-second wait reaches ScreenType.Result. There it checks "ResultScreen/getCoinText: +25" and that User.coin equals 100 + 5 + 20 + 100. Nothing covers a repeated tap. The close handler probably runs again when the button is pressed mid-animation, which could start a second close, move the screen on twice, or add coins again.

I want the test to press close, wait 0.1, press close again, then wait 2. The same assertions should hold afterward: the result screen, the +25 text, and the unchanged coin total. That pins down that the second tap is ignored. If the popup code doesn't already guard against re-entry during closing, it still needs a look. Most likely it needs an is-closing check in the close handler, not a fix at the button-disable level.